When the mole boss uses its dig-hole skill, players should see a circular warning on the ground where the hole will open, for the whole delay before it appears. Today the skill does call the warning manager with the dig position, the delay and half the skill scale, but players do not get a usable warning of the right size and place before the hole opens. Holes that open without warning are unfair, so the warning must reliably stand at the dig spot, sized to the hole, until the hole appears.

In BossSkill_DigHole, DigGo calls GetWarningRange on the WarningRangeManager singleton. It passes WarningType.Circle, the dig position as both start and end, _digDelay as the duration and SkillScale / 2 as the size. It then waits _digDelay and moves the boss to the position. The call leaves the trailing optional argument at its default. I think that default is why the warning does not come out as intended, either not displayed to players or not built the way other circle warnings are. I still need to check what that parameter controls in GetWarningRange and how other bosses that show circles set it.

The smallest fix is to pass true for that argument at this one call site. I could change the default in WarningRangeManager instead, but that would change every other caller's warnings. I could also have the skill spawn a WarningRange itself, but that would copy the manager's pooling and timing logic. Keeping the change local leaves the other bosses as they are. The wait, the move and the cancellation path stay untouched. If the dig is cancelled during the delay, the warning still expires on its own duration, as before.

The test needs a realistic setup to prove the warning really appears. It starts a host with a player and spawns a WarningRangeManager with the server, as the scene object would be. Because the addressable preset won't load in a test, it registers a disabled circle WarningRange in WarningUtility's private _presetDict by reflection. It builds a disabled Hole prefab with the components Hole needs and a rock object. It builds a Rafflesia-based mole prefab with BossSkill_DigHole from a real skill row, SkillScaleField set to 4, and one phase with MaxDigCount 1. It gets the boss from NetworkPoolManager and counts OnUseSkillEvent, driving up to 300 frames until the skill fires. It then runs 15 more frames, which should still fall inside the half second before the hole opens.

The test should pin exactly one WarningRange in the scene, so there are neither zero nor duplicates. It should also pin that warning's localScale at (4, 2, 1) for a skill scale of 4, which ties the circle's size to the hole. Afterward it removes the preset entry, destroys the boss and the test objects, and stops the host, so later tests do not find a stale circle preset or leftover warnings.